The interop declarations for the control's hidden COM interface mark their type and members with raw numbers such as 0x10, 0x40, 0x200 and 0x400. A reader has to look up what each number means, and the doc comment on SerialNumber repeats the bare 0x40. I want every one of these markings written with the framework's named type-library flags and the comments worded to match. The flag values must stay exactly as they are. It matters because reviewers and maintainers should see at a glance which members are hidden, non-browsable or UI-default.

Today the interface SmartUI___v1 carries `TypeLibType((short)0x0010)`. Its members carry `TypeLibFunc((short)0x400)`, `(short)0x40` and `(short)0x200` on property accessors and methods. Those include the non-browsable property at DispId 0x68030024, Redraw, the DispId -518 property, AboutBox, the OLE_HANDLE getter at 0x68030011, both SerialNumber accessors and License. The numbers are correct, but they are opaque: someone reading the interface cannot tell hidden from non-browsable without a reference table. The SerialNumber summary even says "TypeLibFunc 0x40", which only helps readers who already know the table.

The cause is simply that the shorts were written instead of the enums, and System.Runtime.InteropServices already defines the enums. For types, TypeLibTypeFlags.FHidden is 0x10. For functions, TypeLibFuncFlags.FHidden is 0x40, FUiDefault is 0x200 and FNonBrowsable is 0x400. Both attributes have constructor overloads that take these enums, so I can switch each usage in place. No other change to the declarations is needed. The mapping is one-to-one and the value is unchanged: `TypeLibFuncAttribute.Value` and `TypeLibTypeAttribute.Value` report the same flags either way. The one thing that does differ is which constructor the metadata records. I don't expect anything to depend on that, but a quick search for code that reads these attributes is worth doing.

I could instead leave the shorts and add a comment next to each one naming the flag. The code itself hints at that approach, because SerialNumber already has a comment explaining its number. But comments drift from values, while an enum name is checked by the compiler. So I prefer the enum, and I will reword that comment to name TypeLibFuncFlags.FHidden instead of restating a number. I am also not trying to combine flags or change any member's visibility. Every site has exactly one flag today and keeps exactly one.

The mapping is where mistakes could happen. The type flag and the function flag enums use different bit layouts, so 0x10 on the interface must become TypeLibTypeFlags.FHidden, not a function flag. 0x40 on members must become TypeLibFuncFlags.FHidden. The 0x200 on DispId -518 is FUiDefault, not FNonBrowsable, even though both sit near each other. I'll check each site against the enum definitions rather than by pattern. DispIds, MethodImpl, marshalling attributes and the In/Out on License's `sLicense` parameter must stay untouched.

The sibling declaration of this interface, with GUID 97610CFA-445D-401C-9980-08B4EE632FFD, uses the same raw values in fully qualified attribute form. It gets the same treatment, with its comments reworded from "flag 16" and "flag 1024" to the flag names. Tidying its redundant `(int)` casts on DispIdAttribute fits alongside that. I should probably also search the rest of the project for other `TypeLibFunc((short)` or `TypeLibType((short)` usages so the style is consistent throughout.

A test should pin that behaviour is unchanged. Using reflection on the interface type and its accessor methods, it should assert several things. The TypeLibTypeAttribute value is FHidden. The 0x68030024 accessors and the Redraw accessors report FNonBrowsable. The -518 accessors report FUiDefault. AboutBox, the OLE_HANDLE getter, the SerialNumber accessors and License report FHidden. Comparing against the enum constants, and also against their numeric values 0x10, 0x40, 0x200 and 0x400, confirms that nothing shifted.